The simulation sequence builder still matches on the old BlockStep member names, Before_Actions and After_Actions. Callers now pass the start-position and end-position steps. The builder must keep producing the right command collection for each segment, and the project should build against the renamed enum.

In colSimulationSequence, the Select Case on Action builds the command collection when the step is BlockStep.Before_Actions. It reads the programming row at iBlockNumber and branches on Operation, sometimes delegating to colMarkingFileSequence. For BlockStep.After_Actions it deliberately returns an empty collection. The BlockStep enum names are changing, probably alongside the CUGeneration and CommType renames elsewhere. The segment loop that calls this function will pass StartPosition for segment 0 and EndPosition for segment 1. The old case labels would then either fail to compile or, if the old names survive, never match. In that case segment 0 would send an empty collection.

I will rename the two Case labels and leave the bodies alone. The start step still builds from the table, and the end step still yields nothing. I should check whether any override in a derived class still matches on the old names. A test should check that StartPosition returns a non-empty sequence for a valid row and that EndPosition returns an empty one.